In the routine that checks a vault file out, edits its variables and checks it back in, the flag tracking the lock is misleadingly named. It reads as "the file was already locked", which is the opposite of its meaning. Nothing is broken. It should read as "this routine took the lock" so the error-path undo is easy to trust.

Right now the method calls file.Refresh(). If the file is not locked, it calls LockFile, sets wasLocked to true and forces checkInAfter on. If checkInAfter holds, it calls UnlockFile and clears the flag. In the catch it records PdmVault.Describe(ex) and, only when the flag is still set, calls UndoLockFile and swallows any failure there. So the flag means "we took this lock ourselves and have not yet released it". The name wasLocked suggests the prior state of the file, and a reader could easily think the undo targets a checkout the user already held. I am renaming it to lockedHere and keeping the logic exactly as it is. Inverting the meaning would force the condition to be rewritten for no gain.

Behaviour must not change, so tests should pin the existing paths. An exception after our own LockFile triggers UndoLockFile. An exception when the file was already locked does not. A failure inside UnlockFile still triggers the undo, because the flag is cleared only after UnlockFile returns. A clean run returns an empty error list. Similar naming cleanups are happening in other files alongside this one.